Ioc.Default and the running app each hold their own service provider built from the same registrations, so every singleton is created twice. Services resolved through Ioc.Default do not share state with the ones the app itself uses. Both should resolve the same single set of instances.

Today CreateMauiApp registers everything on builder.Services, then hands Ioc.Default a provider from builder.Services.BuildServiceProvider(), and finally returns builder.Build(), which creates a second, separate provider. Each singleton therefore exists twice, once per provider. Anything pulled through Ioc.Default, such as a view model or the scanner service set up in ServiceCollectionExtensions.InitializedScannerService, probably diverges from what MAUI injects into pages and handlers.

The fix is to call builder.Build() once, keep the MauiApp, give Ioc.Default its app.Services, run the scanner initialisation after that, and return the same app. I won't keep two providers and try to sync them. Building the app earlier is fine because all registrations already come before it. A registration made after that point would do more than miss the provider: builder.Build() makes builder.Services read-only, so adding to it would throw. The comment should now say registrations must come before the app is built. Building the app before returning may run some MAUI startup earlier, so InitializedScannerService probably needs a check that nothing it touches depends on the app having been returned first. A test should resolve a singleton from Ioc.Default and from app.Services and confirm both are the same instance.